The protocol message classes inside `namespace Server` pass their protocol ids to the base constructor through the fully qualified form `Server.Definition.Protocol.…`. The prefix is redundant because the code already sits in `Server`. It adds noise to every constructor and is handled differently from file to file. The group-item acquisition messages, plus the crusade, quest, boss-raid shop and boss-raid history messages, should name their protocol ids the same short way. Behaviour must not change: every message keeps exactly the same protocol id.

Each message class here, such as SMESSAGE_REQUEST_ACQUIRABLE_GROUPITEM, SMESSAGE_RESULT_ACQUIRABLE_GROUPITEM and their GROUPITEM2 counterparts, chains to its base constructor with a protocol constant spelled `Server.Definition.Protocol.CGNETMESSAGE_…`. The classes are declared inside `namespace Server`, so C# name lookup already resolves `Definition` by walking out to the enclosing namespace. The leading `Server.` adds nothing, and it makes these constructor lines longer than they need to be.

My plan is to drop that prefix so each call reads `Definition.Protocol.CGNETMESSAGE_…`. I'm choosing this over adding a `using` alias or a `using static` for the Protocol type because it keeps the constants recognisably scoped to `Definition.Protocol`, and it needs nothing new at the top of each file. The same edit goes into the other message files: crusade deploy/update, new quest, boss-raid shop and boss-raid history. The edge case is shadowing. If any type or nested namespace called `Definition` is visible closer than `Server.Definition`, for example one nested inside a class that encloses these messages, the short name would bind to it instead. The compiler would reject the code or, worse, silently pick another `Protocol`. I still need to check that no other `Definition` is in scope in these files. Constructors with no base call, like the byte[] overload of SMESSAGE_REQUEST_UPDATE_BM_INFO in the boss-raid history file, have nothing to change.

Each constant should resolve to the same value as before. The simplest check is that the project still builds. Beyond that, a quick test can construct a few of these messages, such as SMESSAGE_REQUEST_ACQUIRABLE_GROUPITEM2, and assert that the protocol id the base class stores equals the matching `Definition.Protocol` constant. That pins down that the shortening left every message's id unchanged.